When registering the Office add-in fails during install, the settings that come after it, such as the language, are never written, yet autostart still is. Every requested setting should be written, and the install should still be reported as failed.

Today, when office presence is enabled, the installer sets officePresence to 1 and calls RunRegAsm(true). A non-zero regasm exit throws, and that exception skips the rest of the settings block, so language is never stored. The Run entry still ends up written, so the user gets a half-applied configuration. Swallowing the exception would hide a real install failure. Rethrowing at once is the current behaviour. So I store the exception in a local registerFailure, let the trace settings, language, autostart and Run-key handling finish, and throw it at the very end of that method. The install then fails only after every setting is written.

While I'm here, I'll close the registry keys and the regasm process, reading ExitCode before Close. I'll also pass false to DeleteValue so users without a Run entry are skipped without an exception. I'll rename the test to match. It should assert that Main returns 1, officePresence is 1, language is "de", and the Run value points to myPBX.exe in the target folder.